Several source files in the video converter carry stale or conflicting using directives, so names like Images and SubtitleInfo resolve ambiguously and the build breaks or throws warnings. We want the imports trimmed to what each file actually needs so the project compiles cleanly again.

This form's header imports a batch of namespaces, among them Zenvitor.Media.FFMpeg.Common, VideoConverter.Common and Common.Custom, Models, and Structure. I think the body no longer uses any of them. Some of them probably also declare types whose names clash with the ones the form really means, such as TrackBar, which is already aliased to the Custom one. Dropping the unused directives gets rid of that ambiguity. It's better than adding more aliases, because an alias would just hide dead dependencies.

The same cleanup is happening across the project. Other files get explicit aliases for Images and SubtitleInfo and drop dead imports. So each file needs its own check. I need to confirm that every type left in this form still resolves to the intended namespace. After that, a full build with no ambiguity errors, and no new unused-using warnings, is the real test. The form should behave exactly as before. Only name resolution changes.